When exporting or copying a client's report fails, the status entry still says "Successful", even though it carries an error description. Failed clients need to be reported as failed, with their error message, so the status sent out matches what actually happened.

Right now the catch block around the export and copy stores ex.Message in reportErrorDescription and does not rethrow, so the loop moves on to the next client. The ReportStatus entry built right after, though, hardcodes Status = "Successful". A failed client ends up with an error description next to a success status, and anyone reading the batch sees a contradiction. The simplest fix is to derive the status from reportErrorDescription. It is "Failed" when a message was captured and "Successful" when not. I'm keeping the swallow-and-continue behaviour and the batching on loopCount unchanged.

One edge case: an exception whose Message is empty would still be reported as successful. Checking with string.IsNullOrEmpty covers null as well. reportErrorDescription probably needs to be reset for each client, or an earlier failure would carry over. I still need to check where it is declared. A test should force an export failure for one client and assert a "Failed" status with the message, while the clients around it stay "Successful".